When a credit memo has more than one line group, the group-line details in the parsed result are wrong. Each group's nested lines are written starting from the first slot, so the second group's lines overwrite the first group's, and the earlier lines are lost. A memo whose groups hold more nested lines than the memo has direct child elements can also fail partway through parsing. Every nested group line in a memo should be kept in the group-line fields, in document order and without loss, so that anything reading those fields sees the whole memo.

Today, each credit memo allocates all of its per-line arrays with one size: `ItemNodeChild.ChildNodes.Count`, the number of direct children of the CreditMemoRet. That includes the nine GroupLine arrays (`GroupLineRate`, `GroupLineDesc`, `GroupLineTxnLineID` and the rest). Inside the `CreditMemoLineGroupRet` branch, the index `gi` is declared fresh for each group element, so every group fills the GroupLine arrays from slot zero. Meanwhile, `gc` tracks which group is being read.

This causes two failures. First, with two or more groups, the later group's lines land on the same slots as the earlier group's and overwrite them. Only the last group's detail lines, plus any leftover tail of a longer earlier group, survive. Second, the sizing assumption in the comment holds for `rc` and `gc`, because every plain line or group is itself a direct child. It does not hold for lines nested inside a group. A memo with few top-level children but a group holding many lines can push `gi` past the end of the array.

My fix is to move `gi` up beside `rc` and `gc`, so it is declared once per memo and keeps counting across groups. I also size the GroupLine arrays to the total number of nested lines. I compute that total with `SelectNodes` on `CreditMemoLineGroupRet/CreditMemoLineRet` relative to the memo node. I take `Math.Max` of that count and the direct child count, so the arrays never get smaller than they are today. The other option the code suggests is to keep per-group restarting and make the arrays two-dimensional, or one array per group. That would change the shape of `CreditMemoList` and every consumer of it. A flat array indexed by a running counter keeps the existing field types and only changes which slot a line lands in. The arrays that are indexed per group, `GroupTxnLineID` and `GroupItemRefFullName`, stay sized to the child count and indexed by `gc`, which is still correct for them.

There are edge cases to check. A memo with no groups gets a `SelectNodes` count of zero, so the size falls back to the child count, as now. `gi` must also restart for each memo. Declaring it next to `rc` and `gc` inside the per-memo block gives that. Where `gi` is incremented inside the group loop probably does not need to change, but I'll confirm it advances only once per nested `CreditMemoLineRet`. If it also advanced on other group children, the computed size could be too small.

The same parsing pattern exists in several sibling classes in the Streams namespace, each with its own counter names. Each needs the same sizing and carry-over treatment so the readers stay consistent. I also need to look at whatever consumes the GroupLine arrays. If any consumer assumes slot numbering restarts per group, it will need adjusting. That consumer probably pairs each group-line slot with its group, and it may need a way to know which group a slot belongs to.

A test should parse a memo with two groups of two lines each. It should assert that all four `GroupLineTxnLineID` values are present, in document order, in slots 0 to 3. A second case should use a memo with only a handful of direct children but one group holding more lines than that. It should parse without an index error and keep every line. A memo with no groups should come out unchanged from today.